Two health checks report the wrong outcome. When the database configuration file is missing, the config-reading test traces the problem but still reports OK. When the requested DB key is not among the configured databases, the login test crashes and is reported as an internal error. Both should fail with a clear, specific code, so operators can see what is actually wrong.

At the moment, the config-reading test's missing-file branch only calls helper.TraceMessage, which says the file "does not exists". No failed status is set, so helper.CanContinue stays true and the test ends OK. The comment after it even says that either failure branch sets a failed status, which is not true for this branch. I'll capture the traced message and call SetFinalStatusFailed with CORRUPTED_CONFIG_FILE, treating a missing file the same as a file that can't be loaded. I won't add a separate code for it. In the login test, GetDBInfoByKey returns null for an unknown key, and selectedDB is then dereferenced in both the try and the catch. The result is a NullReferenceException and the generic INTERNAL_ERROR. I'll check for null right after the lookup and fail with UNABLE_TO_READ_CONFIG and its InfoClass text, returning before any login attempt. Catching the exception would keep the message vague.

The unit tests need renaming. One should assert FAILED with CORRUPTED_CONFIG_FILE and keep checking the trace and that FoundExpectedDBKey is false. The other should assert UNABLE_TO_READ_CONFIG and the message "Unable to read the database configuration details." The command-line healthcheck test expects the login code to change from -200 to -6, so that assertion needs updating as well.